The service installer class in TcpTeXServer holds its ServiceProcessInstaller1 and ServiceInstaller1 members as auto-properties with synchronized setters. That adds needless locking and an extra import to a designer-style class. These members should be plain private fields, as installer designer code normally uses, with behaviour unchanged.

Right now ServiceProcessInstaller1 and ServiceInstaller1 are private auto-properties whose setters carry MethodImpl(MethodImplOptions.Synchronized). That attribute is the only reason System.Runtime.CompilerServices is imported. These members are probably assigned once, in InitializeComponent during construction, and nothing sets them concurrently. So the synchronized setter gives no real protection and only locks the instance on every assignment. A private property with no logic also gives nothing over a field here.

I'll turn both into plain private fields and drop the unused using. Keeping them as properties and just removing the attribute would also work, but fields match what the installer designer expects and keep the class simple. The names stay the same, so code that assigns or reads them, likely InitializeComponent and the Installers collection setup, should compile unchanged. I still need to check that nothing uses reflection to find these as properties. A quick check that the installer still builds and registers the service is enough.